Each test class's constructor repeats the same setup: it opens the HO branch and then a client account in it, quietly ignoring failures when the records already exist. A new utility test class needs the same setup too. Tests should open their account through one shared helper on the site host, so the branch and the ignore-if-exists handling are written in one place.

Today MasterTests, like ClientTests and StaticDataTests, calls _Host.Data twice in its constructor. The first call is BranchMasterConfiguration with a modBranch for HO ("Head Office"). The second is ClientMasterConfiguration with a modClientMaster whose CBRANCHCODE is set by hand to "HO". Each call is wrapped in Record.Exception, so a duplicate from an earlier test in the shared "Site" collection does no harm. The branch literal and the wrapping are copied into every class, and a new utility test class would add one more copy.

I am moving this into SiteHost.Client(modClientMaster). It creates the HO branch, sets CBRANCHCODE to "HO" on the passed client, and submits it, swallowing exceptions the same way the old code did. That means callers stop setting CBRANCHCODE themselves. MasterTests keeps its own fields: BOID, R1, the name, PAN, LD1 and F1. Because errors are still swallowed, a real setup failure will only show up later in a test's assertions, exactly as it does now. The remaining tests in MasterTests should pass without any change.